Callers of the legacy report factory have to pass an execution status to Create even when there is nothing to report. Notebook child loading also passes a needless null argument. Callers should be able to create reports from case records alone, with no status by default, and the legacy report code should fit the simpler loading and settings calls used elsewhere.

Right now Create takes the records and an IExecutionStatus, so every caller with no progress or cancellation needs must build or pass a status. I plan to add a one-argument overload that forwards to the two-argument one with ExecutionStatus.None. I prefer this to making the parameter optional because the async method keeps its signature, and anything bound to it stays valid. The overload returns the inner Task without awaiting, so it adds no state machine of its own. In the notebook path, LoadChildren is called with the repository and an explicit null. Elsewhere, designationMedia.LoadChildren is already called with only the repository, so I drop the null here to match.

Other legacy files change along with this. GetDesignationLines no longer takes the file manager. The style check compares against DesignationReportType.Standard, and the transcript style maps from TranscriptReportType.Standard. Tests should pin down that the single-argument Create returns the same reports as passing ExecutionStatus.None. Notebook children still need to load, and attachments should be handled as before.